The legend layouts in the Legendes namespace no longer resolve the map settings reliably. The plain name CONFIG in the field initialisers and in the text drawing routine can bind to something other than the global settings object. The result is a build break or wrong defaults for the legend style, the missing-value background and the export/drawing fonts. These references should always reach the one application-wide map configuration, so that legends start from the configured defaults and text is drawn with the right font.

Right now this class sets up its shared legend object mLeg from CONFIG.CARTE.Legende and its BackManquant from CONFIG.CARTE.BackMissing. Its draw routine switches mLeg.mT.F to CONFIG.CARTE.GetFontExport while the text path is built and filled, then switches back with CONFIG.CARTE.GetFontDessin. All of these rely on VB name lookup finding the settings object from inside Namespace Legendes. VB is case-insensitive, so the unqualified name probably now binds to a namespace or member called Config somewhere closer in scope, such as SELRAZO.Config, and no longer to the intended object. The mLeg line already has to use Global for the MyLegend type for a similar reason.

I will spell every reference out in full as Global.SELRAZO.Config.Déclarations.CONFIG.CARTE. A project-level import or an alias would also work, but either one is a quiet, project- or file-wide lookup rule that breaks again as soon as another Config appears. The Global prefix cannot be taken over by anything nearer in scope, and it matches the form already used for the MyLegend type. The other legend classes and the point and network layers use the same CONFIG.CARTE pattern, so they need the same treatment in this pass, or the build will still stop on them.

The export/drawing font pair needs care. Both calls must be changed together so the font switched to for export is always switched back, and the order around AddString and the Draw calls must stay the same. A test should check three things: the project builds, a new legend picks up the configured legend style and missing-value background, and after the text is drawn mLeg.mT.F is the drawing font again.